The TCP output server has two problems. First, if anything goes wrong while a new client connection is being accepted and set up, the server stops accepting connections for good, and later clients can never connect. Second, broadcasting to clients or shutting down can fail when the client list changes during the walk, for example because a client connects at that moment. Both should keep working under these conditions.

Right now the accept callback calls EndAccept, starts a receive thread and registers the client, and only then posts the next BeginAccept. Its comment says that if any of that throws, no further accept is posted. The catch block only logs the error, so one failed accept ends the accept loop for the life of the process. I want the catch to post a new BeginAccept on m_cTcpServer as well, but only when m_bExit is not set. The shutdown path sets that flag first so the callback stops taking new work, and re-arming during shutdown would undo that. BeginAccept itself can throw, for example when the listener is already closed, so that call gets its own try/catch that only logs. That way the callback never throws out of a thread-pool callback. I also need to update the comment to say the next accept is posted from the catch block.

The shutdown loop and the broadcast loop both iterate m_lClientList directly. The accept callback and probably the receive threads change that list on other threads. A concurrent add or remove during a foreach throws "collection was modified". Taking a ToArray snapshot before each loop is the smallest fix. Locking every access would be more thorough, but ToArray on a list that is being changed can still race in principle, so whether a lock is worth adding still needs a look. A test should force EndAccept or the client setup to throw and confirm that a later client can still connect. It should also add clients while a broadcast runs and confirm nothing throws.